Card reads started asynchronously do not reliably report or end their state. If the native start fails, the reader still claims a read is running, so callers must check the last error to know the truth. A timed read with a timeout of zero or less is meant to stop at once, but sometimes it keeps running instead. A timed read that the caller stops early can also stop a later, unrelated read when its old timeout expires. Reads should report running only when they actually started, zero timeouts should always stop, and a stopped read should not affect later ones.

Today all three start paths (the plain async read, the timed async read and the raw-data read) set m_bThreadIsRunning to true no matter what BBCardReaderStartAsyncReadData or BBCardReaderStartAsyncReadRawData returns. The timed path is worse. It builds m_Cardtime with a due time of nMaxReadTime and a period of 200 ms before the native read starts. When nTimeout is 0 or less, the due time is 0, so ReadTimeout can run before m_bThreadIsRunning is set. StopAsyncReadData then sees no running read and skips the native stop, and the read stays open. Separately, StopAsyncReadData never touches the timer or m_autoEvent. A timed read that the caller stops by hand leaves its timer armed, and when it fires it stops whatever read started next.

I'll set the flag from the result, so it is true only when m_unLastError equals SUCCESS. For the race, I could set the flag before the native call, but then it would be true for a start that then fails. I could also have ReadTimeout recheck the state, but that still races. Instead I'll create the timer stopped, with Timeout.Infinite as the due time. Only after a successful start do I arm it through Change with nMaxReadTime and 200. A zero timeout still fires at once, but now the flag is already set when it does, and a failed start never arms the timer. In StopAsyncReadData, when m_Cardtime is not null, I'll dispose the timer and close m_autoEvent along with the native stop. That way a timed read's timer ends with the read.

The test should start a read with timeout 0 repeatedly, about 20 times, and each time wait until m_bThreadIsRunning goes false within a bound. Then it should start a timed read, stop it by hand, start an untimed read, wait past the old timeout, swipe, and expect the swipe to arrive. The test should also delete the leftover swipe file from the earlier assertion first, so that old swipe cannot satisfy the check.